If a compute run is requested while another is still running, the new request is refused, but it still overwrites the basket class and image index that the running worker and its completion handler read. The running job should keep its own values undisturbed.

Right now Compute writes m_runBasketClass and m_runImgIndex first. Only then does it ask OBSERVATION.GetComputeProcess(true) for the process and call StartProcess. When StartProcess returns false, probably because a run is already in progress, the method returns. By then the fields already hold the rejected request's basket and index. The BackgroundWorker that is still running, and the ProcessFinished handler after it, would then read values that don't belong to their run. Even the current comment describes this: the fields "keep the values just written".

The fix is to get the process and call StartProcess before touching the fields, and to assign them only once the start succeeds. The assignments still come before the worker is created and started, so the ordering rule in the existing comment still holds. I could add a lock or copy the values into the worker argument instead. But reordering keeps the change small and sticks with the fields the handlers already use. A test should start one run, make a second call with a different basket and index while the first is active, and check that the first run's completion still sees its original values.